The tracker returns a track number's postal records only as objects, so callers who want XML have to serialize them by hand. Callers need the same records as an XML document holding the track number and, for each record, its date, service, text and country.

Today GetRecordsFromPostServices returns a result with a TrackNumber and a Records collection of PostRecord items, and nothing else in this class turns that into XML. I want a thin wrapper that calls that method once and builds an XDocument from it. I don't want to touch the parsing or the request logic. The root element is TrackNumber, with the number in a Number attribute. Each record becomes a Record element with Date, PostServiceId, PostServiceName, Record, CountryId and CountryName children. Building it with XElement keeps the output in step with PostRecord's fields, and nothing else about the shape needs to be decided.

The inner text element shares the name Record with its parent. That is odd, but consumers read it through Element("Record") on each outer record, so it works. If the track has no records, the result is just the root with its attribute. The test should check the Number attribute, the count of Record elements, and the service name and text of a specific record. Against the postal stub that is four records for RF094887335SG, the last from Почта Беларуси.